Deserializing mail records and several other models from a short or corrupt byte stream currently fails silently. Reading stops partway, later fields keep their defaults, and the stream is left mid-record. The caller never learns that anything went wrong and carries on with a half-filled object. A failed read should surface as an exception to the caller so that bad data is noticed rather than hidden.

In the mail model, Deserialize wraps every read in a try with an empty catch. Attachments is created first, then MailID, Subject, Body, Type, Sender, Recipient, ReadAt, SentAt and the attachment count with its loop are read in order. Any exception from the ByteStream, or from a nested MailUser or MailAttachment constructor, is swallowed. The object comes back partly populated and the stream position is left wherever the failure happened. Any later read from that stream then probably lines up wrong without any warning.

I'm removing the try/catch rather than logging inside it or returning a flag. Every model in this library uses the same catch-all pattern, and some of them, such as the map data, can leave collections null that Serialize later dereferences. So I'm stripping the catch from each Deserialize together: the attachment model, the mail summary, the map data, the user PvP stats and the skill data. I'm keeping Attachments created before the first read, and I'm updating the doc comments to say failures throw. Callers that relied on silent failure still need a look. A test should check that a stream truncated mid-record makes Deserialize throw, and that a well-formed stream with an attachment count of 0 still reads cleanly into an empty list.